The queen bee helper no longer matches the small-bee power message. Its check for the powering-up state uses an outdated state name, and it keeps stale namespace imports. The helper should build again and still power the small bees up and down when those messages arrive.

When a QueenAmySmallBeePowerMessage arrives, the handler compares its beePowerState to QueenAmySmallBeePowerMessage.BeePowerState.Power and calls Powerup. Otherwise, if the state is PowerDown, it calls PowerDown. The message's state enum probably now calls the up state PowerUp, to pair with PowerDown, so the old reference no longer resolves. I could add a Power alias back to the enum, but two names for one state invites confusion. I will point the helper at the new name instead. Any other state still matches neither branch and does nothing.

The file also imports Assets.Utilities.MessageBus.Listener, Assets.Utilities.MessageBus.System and Assets.Unit.HordeFramwerk. These are probably left over from an older layout of the message bus. I still need to check that nothing in this file uses a type from them before I drop them. I should also look for other places that use the old Power member. A test should send a message in the power-up state and see Powerup called, then send one in the power-down state and see PowerDown called.